When the new-truck wizard opens from the default entry, the default truck's speed-by-grade and corner-speed tables go into the wrong slots: the loaded tables land where the truck expects empty ones, and the reverse. Empty and loaded tables must reach the right slots before the defaults diverge.

In MainUI, the "new truck" branch builds four tables: loadedSpeedTable and emptySpeedTable from SpeedByGradePoints.Default, and loadedCornerSpeedTable and emptyCornerSpeedTable from SpeedByDeflectionAnglePoints.Default. It passes them to the Truck constructor loaded first. That constructor's documentation says the speed tables come empty before loaded, and its parameters are speedByGradeEmpty, speedByGradeLoaded, speedByDeflectionEmpty and speedByDeflectionLoaded. The call therefore crosses both pairs. Because each Default getter returns a new table with the same points, the defaults look the same today, so the mistake has no visible effect yet. It will show once the empty and loaded defaults differ, or when code reads the local variables expecting them to match the truck's slots.

I will keep the constructor and fix the call site, passing emptySpeedTable, loadedSpeedTable, emptyCornerSpeedTable, loadedCornerSpeedTable. The constructor order follows the serialized property names and is probably used elsewhere, so it should not change. Other places that build a Truck still need checking for the same ordering. A test should build the default truck through this path and check, by reference, that each empty and loaded slot holds the table meant for it, since checking the values cannot tell them apart.